The static-data selection screens no longer build against the current selection cell constructor. Some call sites pass arguments by names that do not match its parameters, and others rely on optional defaults. I want every place that creates these cells, plus the related checkbox, option and address list cells, to compile again. Each list must look and behave exactly as before: the same text, image URL, data object, selection state and spoken position.

Here the cells are built with named arguments: image, imageUrl, dataObject and selected. Another caller names the data object p: and leaves out the image arguments entirely. Those names cannot all match the constructor, so probably at least one set is wrong. Other callers also lean on optional parameters that probably no longer have defaults. I will pass every argument by position in the order text, image, imageUrl, data object, selected. That works whatever the parameters are called, and it avoids inventing new names. The risk is that image and imageUrl are both null in some calls, so if the order is wrong the mistake would not show at compile time. I still need to check the real signature before settling on this.

Behaviour has to stay the same. The initial list is sorted by SortOrder and keeps the item's ImageUrl. An item is selected only when SelectedItem is not null and its Id matches. CurrentItemIndex still comes from the unsorted source order. Search results pass null for both image arguments, start unselected, and count their position within the filtered list. The other callers get the same treatment: explicit false for unselected, null for images, and the extra trailing null on the checkbox cells. A test should pin down the selected flag matched by Id, ImageUrl being kept in the first list and dropped in search results, and the "n of total" values in both lists.